Downgrading custom data from version 6.0 to 5.0 loses information. Every flattened setting gets empty Owner and Category elements, even when the 6.0 owner and category elements carry plain name attributes. The output should hold the real owner and category names. The converter should also keep its namespace prefix in line with the shared custom-data definition rather than its own copy of the string. Its failure results should use the result codes the I/O layer reports today, for internal failures and for an unexpected input version, so callers can tell the two cases apart.

In ConverterDowngradeTo005, the part that flattens owners, categories and settings builds a new Owner and Category element for each setting. It fills them with owner.GetAttribute("name", namespaceTo) and category.GetAttribute("name", namespaceTo). The namespace overload only matches an attribute qualified with that namespace. The 6.0 documents write name as an ordinary unqualified attribute, so both calls return an empty string and the output has Owner and Category with no text. The comment above the call already says this. The fix is the single-argument GetAttribute("name"), which reads the unqualified attribute. That comment then becomes wrong, so I drop it.

I considered a fallback that tries the qualified attribute first and the plain one second. I don't see any producer that writes a namespace-qualified name attribute, and namespaceTo is the 5.0 namespace, which a 6.0 input would not use for its attributes anyway. Reading only the plain attribute is simpler and matches how the data is written. If an owner or category has no name attribute at all, GetAttribute still returns an empty string, so the element comes out empty, as it does now. I'm not adding validation for that case here.

The placement logic stays as it is. Owner goes after the Type child, or first if typeNode is null, and Category follows Owner. The version node doesn't change either, apart from its null check now returning InternalError.

While I'm in this file I'm lining it up with the shared definitions. The NSPrefix constant repeats the schema URL as a literal, so I'm pointing it at CustomData.NSPrefix so the two can't drift apart. The IOResult values change too: Error becomes InternalError for the missing owner document, failed element creation and missing Version or CustomSettings nodes, and ErrorUnsupportedVersion becomes UnknownVersion for the namespace mismatch. I expect CustomData.NSPrefix and these IOResult members to exist already, since nothing else is changing with this file. That needs a check before building, and so do any callers that compare against the old result names. The typo "Ecpected" in the version error message stays as it is.

A test should take a 6.0 document where an owner and a category each have an unqualified name attribute and at least one setting under them. It should run the converter and check that each flattened setting has Owner and Category with those names, in that order after Type. A second case should have a setting without Type and check that Owner comes first. A test that passes a wrong-version namespace should check for UnknownVersion.